The team-vs-team bracket still refers to fight statuses and a check-mark image by names the rest of the project no longer uses. Fight status values have been renamed elsewhere, and finished fights are now marked with a single "Done" status. As a result, this bracket no longer builds, or it drifts from how the manager marks fights. Draw points, score display and team totals for team-vs-team events should follow the current status names. The check icon in the score columns should also keep showing.

BracketTeamVsTeam checks `TournamentDB.FightRow.eStatus.TimeUp` in three places. The first is the draw rule in the per-team count, where a time-up fight with `Rules.DetermineWinner(...) = 0` adds 1 for whichever team is passed in. The second gates the two `RenderScore` calls at columns 4 and 11. The third is the `Case Else` branch that gives both teams a point. Elsewhere, the Manager now sets `FightRow.eStatus.Done` when a fight ends, including Swiss HikiWake draws and fights closed out after a cancellation. Other classes compare against `Done`, `OnTheMat` and `Unnecessary`. `TimeUp` therefore no longer matches how fights are finished, and I should use `Done` in all three spots. The bitmap `My.Resources.ok` likewise needs to become `ok_Image`. I should check that this resource name exists in the project's resources before relying on it.

Changing the status changes the meaning slightly. Any finished fight whose scores give no winner now counts as a draw, where before only time-up fights did. Scores also render for every `Done` fight. That matches what the Manager now produces, so I take `Done` as the single terminal state and do not try to bring back a separate time-up flag. Fights marked `Done` but with no scores are reset by `CheckFightStatus`, so they should not reach the draw branch as false draws. The comments here still say "time-up" and probably need rewording.

A test should check several things. A `Done` fight with equal scores should add one point to each team. A `Done` fight with a winner should credit only the winner's team, using the winner's own score row. Fights that are not `Done` should show no scores and add no points.